The test that checks a download fills the form and the pages of each access level has a stray blank line, with trailing whitespace, between its last data row and the method. It should be tidied to match the surrounding tests, with no change in behaviour.

The theory J6_DownloadFillsTheFormAndThePagesOfTheAccessLevel is fed by InlineData rows. After the last row, the one using "--typ 3 --adapter 10 --option IP --bt on", there is an empty line that holds only whitespace before the method signature. The compiler does not care, and the attributes still bind to the method. However, the gap makes the data block look unfinished. Editors that strip trailing whitespace also produce noise in later edits. I am doing a small cleanup pass that also folds duplicated branches elsewhere without changing behaviour, so this fits the same pass.

The only sensible fix is to delete that line. The arguments, expected pages, level and field strings of every row stay exactly as they are. I do not reorder the rows or reformat them. No new test is needed. The theory should still be discovered with the same rows and pass or fail exactly as it did before.